When a courier confirms their route while time slots are loaded, message-type tasks without a valid time slot block confirmation and trigger a warning. Messages aren't tied to delivery slots, so they should be skipped by this check and stop blocking otherwise valid routes.

The confirmation loop walks every task from `_taskDataProvider.GetAll()`. When `FilteredTimeSlots` is non-empty, each task whose status is neither `Closed` nor `Cancelled` must have a `TimeSlotId` that is non-null, non-zero and present among the loaded slots. Otherwise a warning appears and confirmation stops. Message tasks probably never get a slot assigned, so any open message in the route makes confirmation impossible.

The smallest fix is to add `courierTask.Type != CourierTaskType.Message` to the existing status condition and update the comment to match. I'd rather not filter messages out of the enumeration itself, because the loop body below may still need to see them. Exempting them only inside this slot block keeps the rest of the loop unchanged. Tests should check three things: an open message with no slot no longer blocks confirmation, an open non-message task with a missing or unknown slot still warns, and nothing changes when `FilteredTimeSlots` is empty.